The Revit import code no longer fits the libraries it depends on and looks for family templates in the wrong place. Templates are still resolved under the old SolsaRen install folder instead of the DigiHuis folder, so template files for the running Revit version are not found. Placement also stops too early: it only goes ahead when the family came from the stored BCB catalogue, though any successful conversion that produces a family type should be placed. The wanted result is code that builds against the current libraries, finds templates in the DigiHuis folder, and places every converted family type.

Right now the file builds the template folder from DhConfiguratie.GeefSolsaRenPad() plus "\Revit\<version>\Family Templates\". After a successful MaakNieuweFamily it continues only when resultaat.type equals AanmakenFamilyGevondenInType.GevondenInBCBOpslag. It calls VoorbereidingDhgNaarRevit with lowercase named arguments coarseSchaal, mediumSchaal and fineSchaal. It also assigns the result of famManager.RenameCurrentType, which returns void, to a local FamilyType newType.

Several of these break against the updated libraries. Named arguments must match the parameter names exactly, so the lowercase forms probably no longer compile now that the names start with a capital (CoarseSchaal, MediumSchaal, FineSchaal). ConversieResultaat now reports its kind through its own ConversieResultaat.ResultaatType enum. The placement branch should test for ResultaatType.FamilySymbol, because it works entirely on resultaat.FamilySymbol and its Family, and where the symbol came from does not matter for placement. I also update the comment above that check so it describes the new condition. For the template folder I switch to GeefDigiHuisPad(); the other places that build the same "Family Templates" path switch too, so all lookups agree. A using for CYMELIA is probably needed for a type that now lives in that namespace. I drop the newType local and keep only the rename call, since RenameCurrentType returns void and there is nothing to store.

The check still requires ConversieGelukt, so failed conversions stay excluded, and other successful result kinds still create nothing here. A test should confirm that a successful FamilySymbol result is placed no matter where the family was found. It should confirm that other successful results place nothing. It should also check that the template path resolves under the DigiHuis folder for the running Revit version number.